The per-kilometre table in the training detail view shows the wrong altitude change. When a row's rounded altitude is exactly 0 (for example a run at sea level), the next row shows a change of 0 instead of the real climb or drop. Changing pages in that table can also leave stale row layout behind. The altitude column should always be correct and each page should render cleanly.

The table loop keeps previousAltitude starting at 0 and computes diffInAlt only when previousAltitude != 0. Zero therefore does two jobs: it marks "no previous row yet" and it is also a real altitude. Any row after one whose rounded altitude was 0 shows a change of 0, which is wrong near sea level. The comment in the loop already admits this. I could add a separate first-row boolean, but using double.NaN as the initial value and testing double.IsNaN keeps one variable and cannot collide with a real altitude. The first row still shows 0, as before. The comparison report code elsewhere uses the same 0-sentinel for oldAltMy and oldAltChg, so it needs the same fix.

When a page is redrawn, the old children are removed from TrainingStepGrid, but its RowDefinitions are probably left in place. Those should be cleared too. A test should cover three things: a route going 0 → 10 m shows +10 on the second row, the first row shows 0, and switching pages leaves no leftover rows.